Some local variables in the VB insertion helpers have opaque placeholder names. Examples are num3 in the boundary-line searches and num2 in the nearest-hit loop. Readers have to work out what each value means before they can check the logic. The variables should get descriptive names that say what they hold. Nothing about behaviour should change; the aim is easier review and maintenance.

In this file, two boundary searches loop over boundaryCurves. Each one projects a point onto each Line, takes wallPoint1's distance to that projection, and picks the first curve where that distance is below wallHost.Width. The first search projects famLocation.Point and the second projects familyInstancePoint. That distance sits in num3. Further down, a loop over xyzList keeps the closest hit to roomPoint. It stores each candidate distance in num2, updates distance, oInsertionPoint and face1 when it finds a smaller one, and in that way picks the room-side face. The names num3 and num2 say nothing about what they hold, so anyone checking the Width comparison or the nearest-hit choice has to trace the assignment first. I'll rename them distanceToBoundary and hitDistance. The other loop variables in these blocks, such as index3, _boundaryLine and xyzList, stay as they are.

This is a pure rename. The comparisons stay strict less-than, the first match still breaks out of the loop, and ties in the nearest-hit loop still keep the earlier index. The companion files get the same treatment, for example flag1 becomes fromCache and num becomes elementCount. Each new name has to be unique in its own scope, so I need to confirm that no other local in the same method already uses it. No new tests are needed. The existing insertion tests, if there are any, should pass unchanged, and the project should compile cleanly.